The Company/Degree combo box on the insurance bill screen is meant to be required on save. Today it is wired with the text-field required rule, so the check probably does not catch an unselected combo. It should block saving with a proper message, as the other combo boxes do.

In the validation setup, the text boxes (txtInsrncBillNum, txtInsrncBillCardNum, txtInsrncdBillClncPercent) and the date pickers use ValidationType.NotNullOnSave, which fits them. cmbComIdDegree uses the same rule through SetValidationCmb. A combo box's "empty" state is probably a missing selection or an unset value, not empty text, so a rule written for text most likely misjudges it. Across the Inv screens, combo boxes are being moved to ValidationType.NotNullOnSaveCmb, while date pickers are moved to NotNullOnSave. The fix is to apply that combo rule here. I leave the text and date validations alone.

I should confirm that NotNullOnSaveCmb exists in the ValidationType enum and that the combo validation extension handles it. A test should open the form with no company/degree selected and check that save is blocked. It should also check that save is allowed once a value is selected, and that the other required fields still behave as before.